When a new child code is generated under a parent, the current highest user code is found by sorting the codes as plain text. So once a parent has a "10", the code "9" is still treated as the largest, and the next code is worked out from the wrong base. That can produce duplicate or out-of-order codes. The highest code should be found by its numeric magnitude, so numbering keeps going past 9, 99 and so on.

GetMaxUserCode builds one of four queries, depending on tableName and mode. Each one picks Top 1 UserCode for the given ParID and orders by usercode Desc. For atypecw it also filters on deleted<>1. For btype it filters on IsClient, 0 when mode is "bs" and 1 for any other mode. For every other table it filters on ParID only. Because the ordering is lexical, "9" beats "10" and "99" beats "100". The summary comment even records this. The caller probably increments that value, so the next code collides or runs backwards once a parent passes a digit boundary.

I will keep the queries in SQL. I will sort by Len(usercode) Desc first and then by usercode Desc as the tiebreaker. This makes longer codes win, and codes of equal length compare correctly as text. I am not casting to a number: a cast would throw for any non-numeric or prefixed code, and per the comment any database error yields an empty result, which would make the next code empty. The trade-off is that leading zeros or mixed formats still rank by length. For example, "010" outranks "99", and a longer code with a letter prefix would win over a shorter all-digit one. I need to apply the change to all four branches and update the summary comment. A test should check that a parent holding "9" and "10" returns "10", that "99" and "100" returns "100", and that the atypecw deleted filter and the btype IsClient split still pick the right rows.